The test file keeps its own private helper for driving a modal form by predicate. It duplicates the shared generic modal helper but is weaker: it can grab any visible matching form, including one open before the action. The tests should use one shared, stricter helper.

The private RunModal here starts a 50 ms timer, finds the first visible open form that match accepts, stops the timer, drives the form, closes it if it is still visible, and rethrows any failure. It does not check that the form is modal, and it does not snapshot Application.OpenForms before open. So a main form or an earlier dialog that also satisfies match can be picked instead of the new dialog. The shared generic RunModal<T> already guards against this with a before list and an f.Modal check.

Instead of copying those guards in here, I give the shared helper a predicate overload with the same signature. The generic version delegates to it as `f is T`. Then I delete the local copy, so calls here resolve to the shared one, probably once the right class qualification or using is in place. I still need to check that every caller passes a predicate that only matches the intended dialog. A test should show that a form already open before open is never driven.